When consignment warehouses are on, saving or re-sending a customer order leaves the wrong committed value (CustOrdVal) on the warehouse stock row. The row's quantity is right, but its value is worked out from the product's company-wide total, so it drifts from its own quantity. Re-sending an order whose line has no warehouse row in that area also goes wrong when the reversal has to create one. Each warehouse row should keep its own committed value in step with its quantity, in both the PeachDB and Online order paths.

In the consignment block, when an old order line is reversed, PrdCsgn is found or created for the part and area. The code then tops up AveCost and LastCost from product and takes delSupp off PrdCsgn's CustOrdQty. But it sets CustOrdVal from product's CustOrdVal minus delSupp times the line price. The add path does the same with stktrans Supp and Price. So the warehouse value is rebuilt from the product-wide total each time. With one warehouse and one order it may look right. With more stock elsewhere, or on a re-send, it drifts and no longer matches the warehouse's own CustOrdQty. The fix is to read PrdCsgn's own CustOrdVal in both places, the same way CustOrdQty already reads its own field. I won't rebuild the value from quantity times average cost. The field holds the order price, so the only correct source is the row's own running total.

The second problem is the EditRec(PrdCsgn) call that follows the branch which fills in Part and Area for a missing row. When the reversal has to create the warehouse row, putting it into edit mode right after creating it probably throws it away or fails and raises "Error-Edit". I plan to drop that call, so the fields are set and UpdateRec saves the record. Before I do, I need to check that the branch for an existing row already puts the record in edit mode. If it doesn't, I should move the call into that branch rather than lose it.

The Online class has the same reversal and add logic, with tbauusps in place of PrdCsgn and tbpr in place of product. It needs the same two corrections so the two code paths agree. I should also look for any other place in the project that builds a consignment CustOrdVal from the product.

Tests should check CustOrdVal on the MAIN row, not just CustOrdQty and LocalQty. After a first save of 3 units at 70, the row should read 3, 210, 17. After re-sending at 5 it should read 5 and 350. In the PeachDB test, deleting P2's warehouse row before the re-send covers the case where the reversal has to create it. In the Online test, turning consignment on with no area row and re-sending slip 42 should create the MAIN row, where the reversal and the new line cancel to 0 and 0.